Adding a new photo or a new clipart to the output canvas has to keep working now that the shared helper for creating edit views expects a second argument. These two fresh-add paths have nothing to supply for it, and they should behave exactly as before.

Right now the photo and clipart add handlers call `AddEditViewItem<TemplatePhoto>(OutputCanvas)` and `AddEditViewItem<TemplateClipart>(OutputCanvas)` with only the canvas. They cast the result to `PhotoEditView` or `ClipartEditView`. They register the item in the template data only when the view is non-null and not `IsEmpty`, so the data never holds an empty photo. The helper now probably takes an extra argument, such as an existing item to seed or restore the view from. For a brand-new photo or clipart there is nothing like that, so these callers should pass an explicit null.

I could give the new parameter a default value instead. Passing null explicitly keeps every call site visibly deciding what it hands over, which seems better. The guards stay as they are. In particular, `_templateDataManager.AddClipart` still runs only for a non-empty view. I still need to check the other callers of `AddEditViewItem`, and confirm that the helper treats null as "create fresh" rather than dereferencing it. A test should show two things. Adding a photo or clipart still creates a view and registers it once. A null or empty view still leaves the template data untouched.